The friend search page cannot be driven end to end in the host. Typing an ID and pressing search never fills in a result card: the result panel's user item has no user-item component, so the found player's name cannot be shown or checked. Also, the buttons, table views and stove lid declared here are not marked the same way as other objects the host has to supply. I want the whole flow to work. A nine-digit ID should show the player and let "OK" send a friend request. An unknown ID should show "该玩家不存在。" and return to the search panel.

The host describes the main menu scene as a list of SceneObject entries, each with a path, component types, and chained Set, Bind and Prefab calls. The search page already declares searchPanel with a NavCallBack, the searchUserIdInput with UIInput and UILabel bound to the panel, and three page buttons: searchBtn, resultPanel/okBtn and resultPanel/cancelBtn. Nothing declares resultPanel/userItem. A search that finds a player therefore has nowhere to render the name. Anything reading search.userItem.userName would hit a missing component rather than "青木". That gap is the concrete reason the search flow is broken.

The fix is to declare that path with a UIUserItem. While doing that, I notice the existing entries differ in how the host treats them, and SceneObject offers an Own() marker. My reading is that Own() says the host is responsible for providing this object and its components instead of relying on what the scene already holds. I still need to check SceneObject to confirm the exact semantics. The new userItem clearly needs that treatment. So do the objects that behave the same way: the stoveTop with its UIStoveTop and collider, both m_TableView HWTableViews on friendsPanel and messagePanel, and every button that PageButton builds. Putting Own() inside PageButton covers all those buttons in one place, including the three search buttons. That beats adding the call at each call site and avoids missing one. Entries like detailPanel with UIDetail and the plain prefab holders stay as they are.

Edge cases come from the search rules. An eight-digit entry such as 00000100 should leave the search button's BoxCollider disabled, so only a nine-digit ID can be submitted. 000001003 should resolve to ID 1003 and show "ID:1003" in the result label. An ID with no player, 000009999, should raise the notice and, once dismissed, slide back: searchPanel at x 0 and resultPanel at x 800. Whether that return happens depends on the panel's own logic, not on this declaration, so I'll confirm it during the test rather than assume it.

A test should sign in quietly and open the search page. It should check the short ID keeps the button disabled, search 000001003, and assert the item's name and ID label. It should press OK and see "已成功发送好友请求。", check 1003 is now in the server account's friends, and confirm dismissing the notice lands on the "好友" page. Then it should reopen search with 000009999, expect "该玩家不存在。", and after dismissing check both panel positions.